The filter selectors for product and supplier on this screen depend on `IsNotEmpty` being called as an extension method on the returned DataTable. That call form no longer resolves reliably, and similar client-lookup code elsewhere has the same problem. The screens should build again and still fill in the selector text from the first matching row, or clear it when the lookup finds nothing.

Right now the DataBinder looks up the product via `Product_Search` by `ProductID`, and the supplier via `Supplier_Search` by `SupplierID`. It checks the resulting DataTable with `ProductDt.IsNotEmpty` / `SupplierDt.IsNotEmpty`, which is extension-method syntax. If the table has rows, it puts the first row's product full name or supplier name into the filter selector. Otherwise it sets the selector to `Nothing`. The extension call probably stops resolving because the module providing it is not in scope, or is not marked as an extension. Adding an import might look like the lighter fix. But the namespaces involved seem to be shifting (other code is moving to `Global.QUAVIRA.Common.DAL.Constants`), so I'd rather call `QUAVIRA.Common.Helpers.GeneralHelpers.IsNotEmpty` fully qualified, as a plain shared call with the table as its argument. That way it doesn't depend on file-level imports.

The same rewrite is needed at each client lookup in the SalesOrder editor, the SalesOrder list and the other DataBinder, so the codebase stays consistent. The if/else branches themselves stay the same. One thing still needs a look: whether the helper treats a `Nothing` table as empty. A test should cover three cases: a lookup that returns rows fills the selector with the first row's name, an empty result clears it, and a null `Data` does not throw.